The shared popups registered with the host cover restart, alert, congratulation, the star animation image and the magic particle, but not the present popup offered after a level. Anything that asks the host for "PresentPopup" gets nothing. It needs a popup with its present image and a working close button.

Right now the registration method maps prefab names to builder lambdas. The confirm popups go through Confirm<T>, and the star image and the particle are plain objects. Nothing builds a present popup, so the after-level flow probably can't show one. The present popup doesn't fit Confirm because it has no Yes/No or OK choice. It needs its own builder. That builder makes a PresentPopupController UI object, puts a child "Present" image into the controller's present field, and adds a "Close" button at 3,3 that calls popup.Close, then returns the popup's game object.

I register it as a method group, Present, and not as a lambda. The builder is several lines, and a named static method next to the others is easier to read. PresentPopupController has to expose a present field and a Close method, so that class still needs a look. A test should request "PresentPopup" from the host and check two things: that the present field points to the child, and that pressing Close closes the popup.